The orders window and the materials-control window can open larger than a typical 1600×1000 screen, so parts of them fall off-screen and can't be reached. Both windows should open fully within a 1600×1000 screen. A test should guard this so it doesn't regress.

The tests in OrdenesMaterialesTests build each window through the shared helpers Ordenes() and Materiales() and close it with VentanasTests.Cerrar(). Nothing checks how big the windows end up or where they sit. Whatever sets their size and position (designer defaults, minimum sizes, start position) probably lets them spill past a modest screen. I still need to look at those forms to see which property pushes the bounds out, and adjust it so both fit.

For the guard I compare the form's Bounds against a fixed 1600×1000 rectangle starting at the origin. I use a fixed rectangle rather than the test machine's real screen because the screen varies between machines and would make the test flaky. Rectangle.Contains on Bounds catches both a window that is too large and one placed partly off-screen. I put Bounds.ToString() in the failure message so the actual size shows up when it fails. I close each window before opening the next, matching the existing tests, so no window leaks between checks.